The recent settings-file history menu shows the wrong keyboard access numbers. An entry loaded from "configfile3" sits at position index 2 but gets "&2" instead of "&3". Each entry's access key should be its 1-based position, so the digits match the list order.

When the history is loaded, the loop over j from 2 to 5 stores configfile j at index j - 1. It then builds Displayname with the digit j - 1, so slots 1 to 4 get "&1" to "&4". The slot comment has the same off-by-one. I want slot k to carry access key k + 1, so the loader should format with j, not j - 1. I don't want to move entries to other indexes, because the rest of the code addresses syncSettingFileHistories by slot. Empty entries take the else branch, and I leave that alone.

The slide-down code that runs when a new file is recorded has the same bug: it labels slot i with i - 1. If only the loader is fixed, the labels change after the first save, so that code must use i + 1 too. I also need to check what label slot 0 gets. A test should load configfile2 to configfile5 and expect "&2 …" to "&5 …", then record a new file and check that the shifted entries keep keys matching their positions.